The plug-in's shape lab checks for terrain contact place small test rocks that should touch a piece's surface, and two of those placements are off. The rock meant to sit on top of a floor and the rock meant to cut into the interior of a ramp's slope sit too high to reliably intersect the surface they are supposed to test. Those assertions then check the wrong situation instead of real contact. The lab commands need to report PASS again so they can run as part of the automated test suite.

The lab routine builds pieces at `origin`, drops rocks with `PutRock`, and asserts through `Contact` and `BuildGrounding.Grounded` whether a piece counts as anchored. Two cases depend on the rock actually overlapping the piece. The floor case centres a 0.35 × 0.38 × 0.35 rock at height 0.25 over the middle of the cell and expects `Contact(floor)`. The side-ramp case puts a 0.16 × 0.18 × 0.16 rock at (1.1, 1.74, 2.05) and expects contact but no grounding. At those heights the rocks probably sit just above the floor's top and the ramp's slope, so they test a near miss rather than an intersection.

I'd rather move the rocks down than loosen `Contact`. The contact rule is what the lab is there to check, and the nearby cases depend on its strictness: the window wall must stay unsupported, and the next rock, placed above the sloped surface, must not anchor the ramp. So I lower the floor rock to 0.15 and the ramp rock to 1.54. Both stay well clear of those negative cases. Sizes, rotation and the x and z positions stay the same, so only the vertical overlap changes. The rock for the "above the surface" case keeps its place, and that comment stays true.

This goes with the suite now calling the lab commands (`smoke`, `editoverlapcheck`, `aimcheck`, `terrainfacecheck`, `groundcheck`) and requiring each reply to start with "PASS". The smoke check's roof height is also being changed to 0.96. I should rerun every command, not only the one holding these rocks. The test must show the floor and ramp rocks reporting contact, and the above-the-slope rock still not anchoring the ramp.